Importing a filled-in dealer monthly input template fails or reads the wrong data. The importer assumes the dealer sheet has the same columns as the distributor sheet, including a stock column. In fact the dealer template has no stock column. A dealer template, as it is actually exported, should pass the header check and land question, measure, finish time, user ID and responsible person in the right fields.

Right now the dealer import checks for "经销商名称" in column 3 and for "责任人" in column 12. It reads question, measure, finishTime, userid and person from columns 8 through 12. The comment there claims the dealer sheet carries the distributor's columns with the stock column left blank. But the dealer template has one column fewer, with no stock column at all. So the header sits in column 11 and the check rejects a valid file. Even if it passed, each field from question onward would read the column to its right. The fix is to check column 11, shift those five reads down by one to columns 7–11, and rewrite the comment so it describes the real layout. Reading by header name would be sturdier. But the rest of this method uses fixed indices, and the header check already pins down the layout, so I keep the change small.

The columns up to monthReality (6) are unaffected. Rows with an empty customerCode are still skipped. The integration test fills cells by looking up header names, and writes stock only when it is non-zero. It should pin down that a dealer template round-trips, with the question and user ID values landing correctly. The distributor path should still import its stock column.